The type-ahead suggestion lists in the table controls go wrong when a user types characters that mean something in a regular expression, such as a parenthesis, bracket, plus sign, dot or asterisk. The search text is treated as a pattern rather than as plain text. Typed text should be matched literally, so suggestions highlight and start at the right place whatever characters the user enters.

In BaseJobOpeningsTableControl the code that works out where to start and highlight a suggestion builds regexes by joining strings. The "\S*" + AutoTypeAheadWordSeparators + prefixText pattern pulls the match back to the start of the word that holds the separator. The "\S*" + prefixText pattern is used for the "atbeginningofmatchedstring" display mode under "anywhereinstring" search. prefixText is whatever the user typed, and it goes into the pattern raw. A dot matches any character, so the computed index can be wrong. An unbalanced "(" or "[" makes the Regex constructor throw an ArgumentException while the suggestion list is being built.

The fix is to pass prefixText through Regex.Escape at each place it is joined into a pattern. AutoTypeAheadWordSeparators stays as it is, because it is meant to be a pattern fragment. Escaping the whole concatenation would break that fragment. Dropping regex for IndexOf would lose the \S* widening and the separator class. The same pattern code is repeated in the other table controls, so each construction there needs the same treatment, probably including any this class has that I haven't touched yet. A test should cover input like "c++", "a(b" and "1.5". It should check that no exception is thrown and that the match index falls where the literal text occurs, in both the words-starting-with and anywhere-in-string modes.